Every write method in the reference and other ORM managers repeats the same open-session, begin-transaction, commit boilerplate. This makes the methods noisy and makes it easy to forget the commit in new code. I want that pattern written once and reused, with each method keeping the same behaviour.

In AbstractReferenceManager, InsertNewData and ClearReference each open an ISession with OpenSession, begin an ITransaction, do their work, and call tx.Commit inside nested using blocks. The base OrmModelManager's createModel, updateModel and deleteModel use the identical shape, and so do the certificate, arm-settings and user-profile managers. Only the work in the middle differs. I'll put a protected helper in the base manager that takes an Action<ISession>, runs it inside that same using/commit block, and rewrite every caller to pass its body as a lambda.

Exceptions keep their current meaning. If the work throws, for example the AppSyncException in ChangeStatusOnline, Commit is skipped and disposal of the transaction and session happens as before. Since ExecuteUpdate returns an int, the one-line lambdas in ClearReference and ResetCertSyncStatus are simply discarded expression statements, which is fine for Action. A test should confirm that ClearReference empties the table and that a throwing body leaves nothing committed.